In the LDT intensity-distribution setter, the C-gamma check runs twice: an up-front guard throws for other coordinate systems, then an "if C-gamma" block follows that can never be false. Readers may think other systems are handled. I want one clear branch, with behaviour unchanged.

Today the setter first throws an ArgumentException ("LDT holds C-gamma distributions only, not " plus the system name) when value.CoordinateSystem is not a CGammaSystem. It then tests the same condition again before storing the distribution. Scaled and relative distributions are handled there, and a relative one is wrapped in a ScaledIntensityDistribution using the first lamp set's TotalLampFlux. The second test is dead weight. I fold the throw into an else on that single test. This keeps the rule next to the only path that accepts data, and there is one condition to read instead of two. I could drop the inner if and keep the guard, but the if/else states the C-gamma-only contract in one place.

The result must stay identical. A non-C-gamma value still throws before the cache is cleared, so per the comment SetIntensityDistribution still returns false. A test should assign a V/H distribution to an LDT, expect that false result, and check that a C-gamma distribution is still stored and read back unchanged.